The XY pad control does not round-trip its values. If XValue and YValue are set in code, the marker is drawn somewhere else than where a press would report those same values, because the value-to-pixel mapping ignores the minimum and the border offset. Changing BorderWidth or LocatorSize only takes effect after a resize. Changing grid settings does not repaint. Event handler exceptions are silently swallowed, and MouseMove only reaches the base class while dragging. The pad should place its marker exactly where a press reads the value back, and it should react to property changes at once.

Right now PixelsFromValues divides the raw value by the range and scales it by the whole pixel range. It then clamps the result to offset and flips the Y axis. It never subtracts xMin or yMin, and it never accounts for the offset that the pixel space starts at. ValuesFromPixels reads a press over the span from offset up to the pixel range, so the two functions are not inverses. Take yValue 50 with a range of 100, yPixelRange 86 and offset 14: the marker lands at 57. A press at 57 does not give back 50. I want the value's share of its range, (value − min) / range, laid over (pixelRange − offset) and then shifted by offset. In that example the result is 50, and after the flip it is still 50. The existing clamp and flip can stay as they are. A test should set XValue and YValue on the pad, click at the resulting xPixel and yPixel, and assert that the same values come back. That pins the round trip rather than any particular pixel number.

BorderWidth and LocatorSize only store the new value and invalidate. SetRanges is documented as required after a change to border or locator size, but neither setter calls it. So the new value is ignored until the next resize. Both setters should call SetRanges before Invalidate. The constructor sets BorderWidth through the property before locatorSize is assigned. That first SetRanges sees a stale locator size, which is fine as long as SetRanges runs again after the locator size is set. I'll reword the constructor comment to say so, and trim the SetRanges summary, which currently describes the gap.

Value change notification is wrapped in try with an empty catch. This happens in the XValue and YValue setters and again where ValuesFromPixels raises the events. The empty catch hides the missing-handler case, but it also hides any real exception a handler throws. A plain null check on XValueChanged and YValueChanged is the honest form. A handler's failure will now surface, which is intended.

The smaller issues are these. The GridEnabled, GridColor and GridInterval setters never invalidate, so the grid only updates on some unrelated repaint; each setter needs Invalidate. The designer attributes claim a default of 0 for XMax and YMax, but the constructor sets 100. The attributes should say 100, otherwise the designer serializes the wrong things. OnPaint creates pens for the grid, the border and the locator and never disposes them; each should be disposed once it has been used.

OnMouseMove calls base.OnMouseMove only while the button is down, so MouseMove subscribers see nothing during hover. I'll call the base first, unconditionally, and keep the marker update gated on theMouseDown. OnMouseDown reuses OnMouseMove so that the press path and the drag path share logic. Because xPixel and yPixel were just set from the same point, the move handler usually finds no change and, probably, does not repaint. So OnMouseDown should call Invalidate itself after the move call. A press still raises the base MouseMove once, as it already did through the drag path, so listeners see no change there.

Beyond the round-trip test, the remaining behaviours would be worth covering where cheap. Setting LocatorSize or BorderWidth should change the marker bounds without a resize. A throwing value handler should propagate rather than vanish. A press with no movement should still repaint. Other controls in the project allocate brushes and pens in their paint handlers in the same way, so the same disposal cleanup probably belongs there too.